Session still reaches the session settings and the deliver-units objective through outdated member names, while the surrounding mission code now uses the current accessors. The unit placement checks and the objective target check need to use the current names so that everything builds and reads consistently. Behaviour must not change: unrestricted play still skips the placement limits, and delivering the target unit still counts as reaching the objective.

At present the placement path asks `SessionAccess.GetActiveSession().Settings.IsUnrestricted()` in two places. The first skips the deck, purchase cap and budget checks. The second, combined with `checkTargets`, skips the bounds and reach checks. `GetTargetCheck` compares `unit.Type` with `objective.AsDeliverUnits().TargetUnitType`. The session and objective members have been renamed across the project, and the `MissionScreen` parts already call things like `ShowNames.Value()`, `ShowChat.Value()` and `GetTopmost`. This file is left pointing at names that no longer match. The unrestricted flag is now read through `ShowGrid.Value()`, and the objective's unit type is now `Type`. The name `ShowGrid` is unclear for a flag that relaxes placement rules, but it is the accessor the session exposes, so I switch to it rather than add a wrapper. The comments that describe it as unrestricted settings stay as they are.

This is only a rename. The negation, the `checkTargets &&` guard and the control-point `Contains(hex)` test must stay exactly as they are. Other callers of the old names elsewhere probably need the same update and still need a look. Tests should pin down two things. With the flag on, placement bypasses the deck and bounds checks, and with it off they still apply. A deliver-units unit of the matching type on a control-point hex still gets `Reached` and `IsObjective` set.